When the service has no questions for an exercise, building the Exercise model from it can fail. The same happens when restoring alternates from a store that is absent. A failed call for alternate exercises also reads a result that is not there, instead of telling the user what went wrong. All three should be handled without crashing. A failed lookup should show its error and cache nothing, so the next request tries the service again.

The constructor that takes a WsExercise reads ex.questions into answers. It then decides whether to walk them by testing this.Questions, not answers. That test says nothing about the service data. If the service sends no questions, answers.Length is read on a null array. The check should guard the array actually being walked. SetAlternatesFromStore reads altStore.Alternates straight away, so a null store faults before the length check. I will add a null check on altStore in front of the existing conditions. A null store then leaves _alternates unset, the same as an empty store.

In GetNextAlternate, the completion handler reads e.Result even when the call failed. I will check e.Error first, show it with Helper.ShowError, and return before anything is cached. That fits the doc comment, which I am extending to say a failure caches nothing, so a later call asks the service again. The callback is not invoked on error. That is worth noting, because the caller probably waits on it. The same e.Error-first pattern goes into the other service callbacks: history, recommendations, routines, password change and login.

A test should pin down three things. An exercise built with no questions and no tracker has an empty Questions. SetAlternatesFromStore(null) does not throw. The exercise set still replaces and removes members normally after that.